The company-profile controllers in the generated namespace carry many using directives for namespaces they never reference. These stale imports clutter the files and cause compiler or analyzer noise. They also make real dependencies hard to see. Trim each file down to only the imports it actually uses.

This file imports ViewElements.Sections, ViewElements.TransactionActions, Services.Contracts.Interactions and the CompanyProfiles.Areas namespace. Nothing in its body appears to need any of them. Removing unused usings does not change behaviour, but each one still has to be confirmed unused. The risk is an extension method or attribute that resolves only through one of these namespaces, which would make a removal break the build. The safe approach is to delete them and rebuild. A whole-solution "remove unused usings" pass would also touch files outside this area, so I am limiting it to the company-profile controllers in this namespace.

The sibling controllers have the same problem, so the cleanup is applied across them in one pass. I keep the imports that are clearly in use, such as the TreeModel, Expressions, ViewElements.Elements and model namespaces. There is no runtime behaviour to test. The check is that the project compiles with no new errors and that the existing controller tests still pass.